The form code that saves and restores the reader's window layout and options uses the local name mainTct for the registry key it opens under Software\BlogExpress\Reader. The name is unclear and gives a reader no hint that it is a registry key. It appears in the restore method, in saveStates, in the size and move handlers, and in pnlSide_Resize. Every one of these places should use a plain, descriptive name. Behaviour must stay exactly the same: the same key path, the same value names, and the same defaults on a first run.

Several methods in this form open the same key with Registry.CurrentUser.CreateSubKey(@"Software\BlogExpress\Reader"). The method that restores state reads mainX, mainY, mainWidth, mainHeight, winState, plWidth, BEDir, the option flags, SyncInterval, leftPanel, ProxyAddress and ProxyPort. Each read sits in a try with an empty catch, with mainX and mainY sharing one try and mainWidth and mainHeight another, so a missing value keeps the default set just before it. saveStates writes the same values back. Two handlers save only the client size or only the desktop location, and pnlSide_Resize saves plWidth. Each of these methods holds the key in a local called mainTct and calls Close on it at the end.

The name is the whole problem. It is unclear what mainTct was meant to abbreviate, and nothing about it says "registry key". A reader has to look back to the declaration each time to know what is being read or written. It is the most-used identifier in these methods, so a clear name pays off on every line. I'll call it regKey, which says what it is and is short enough for the many one-line GetValue and SetValue calls.

The repetition suggests a bigger cleanup. The key path is written out five times, and every method opens and closes its own key, so a shared constant, a helper that opens the key, or a using block would all be reasonable. I'm leaving those alone. This task is about readability and must not change behaviour. A using block would also change when Close runs if an exception escapes, and in the size and move handlers Close currently sits inside the try, so moving it would alter a path that today is simply swallowed. Keeping the work to a pure rename of locals makes it easy to check by eye and leaves the registry layout untouched.

Since every mainTct is a local scoped to its own method or nested try block, renaming one cannot leak into another. I still need to check that the class has no field or other member already called regKey. A local of that name would shadow it quietly, and any code relying on the field would be confused. I also have to catch every occurrence, including the declaration inside the nested try of the size handler and the Close calls at the end of the restore method, saveStates and pnlSide_Resize. A missed one would simply fail to compile, so the compiler acts as the checklist. The explanatory comment above the restore code talks about CreateSubKey and defaults, not the variable name, so it can stay as it is.

Nothing else in the project should need to change. The registry value names, the casts, the (int) FormWindowState.Normal write and the winState value of 1 for the other branch all stay exactly as they are. Only the identifier moves. I should still search the rest of the project for mainTct. If the same name is used elsewhere for this key, it would be worth renaming there too for consistency, but that needs a look rather than an assumption.

For testing, the point is that nothing observable changes. A round trip should pin that down. Start with the Reader key absent and confirm the form opens with its defaults. Move, resize and resize the side panel, close, and confirm that mainX, mainY, mainWidth, mainHeight, plWidth, winState and the option values land under the same key with the same names and types. Then reopen and confirm the window comes back in the same place and size with the same options.